The ExecuteTransition method on the way-bill document uses terse local names such as sm, st0, st1, ti, tr and bit. The body is long and interleaves draft handling, built-in transition switches, logging, the write and the commit, so anyone reading or debugging it keeps having to look back to recall what each abbreviation means. I want the locals given descriptive names so the transition flow reads clearly. Behaviour must stay exactly the same: the same calls in the same order, the same draft entry and exit rules, and the same exceptions.

ExecuteTransition gets the state model for this document and reads the current state from _State. It resolves the named transition and builds a TransitionInstance and a TransitionResult, then validates that the transition is allowed. Inside the transaction, it leaves draft mode if the current state is a draft and the target is not. If there is a built-in transition, it builds Motions and switches on the built-in name. It then assigns the new state, logs success, calls Write and, if there is a built-in transition, runs a second switch on the built-in name and enters draft mode if the document returns from a non-draft state to a draft one. If the result failed it throws TransitionFailedException, and otherwise it invokes OnTransition and commits. The logic is fine. What hurts is reading it: st0 and st1 only differ by a digit, and bit looks like a flag rather than a built-in transition.

I'm renaming locals only. sm becomes stateModel, st0 becomes state, st1 becomes newState, ti becomes transitionInstance, tr becomes result, and bit becomes builtInTransition. transition already reads well, and so does motions, so both stay. I considered calling st0 currentState or oldState for symmetry with newState. I'm keeping state because it pairs naturally with the _State field it is read from. I'm not extracting helper methods or merging the two switch blocks, even though the repeated switch on the built-in name invites it. That would be a structural change whose ordering around Write matters, and it should be reviewed separately.

The main risk in a rename like this is a missed or crossed occurrence, especially between state and newState in the two draft checks. The first check must stay "old is draft and new is not" before the postings are built. The second must stay "old is not draft and new is" after Write. I also need to keep transitionInstance.TransitionRef and builtInTransition in the AddLog call, and use result in the failure check. The parameter names (name, comment, checkPermission, checkTransition) are part of the public signature and stay untouched, so callers using named arguments are unaffected. None of the new local names collide with a parameter or field in this method. Nothing outside this file should need to change.

A test for this should pin down the existing behaviour, not the names. Run a transition from a draft state to a non-draft one and assert LeaveDraft happened and the state was stored. Run the reverse through a built-in transition and assert EnterDraft ran after the write. Run a built-in transition and check that motions are produced and the success log entry references the transition. Finally, check that a checkTransition callback returning false leaves _State unchanged and throws nothing.